The level tests build a MusicManager by hand. They set its silence snapshot, its song snapshots, its levelMusic array and its two audio sources inline, and other test classes already share a common setup for this. The level tests should use the same shared music setup so the wiring stays in one place and cannot drift.

In the tutorial test, the code adds a MusicManager to the tutorial's GameObject. It assigns a new "silence" AudioMixerSnapshot and one "song" snapshot to both musicSnapshoot1 and musicSnapshoot2. It gives levelMusic a two-element array with no clips in it and uses a single AudioSource for both musicSource1 and musicSource2. The test only keeps the silence snapshot so it can check against it later. LevelEndTests already calls EffectsTests.Music on a GameObject, so that helper probably does the same wiring. I still need to check that it sets up the same fields and returns the MusicManager.

I'll replace the inline block with a call to EffectsTests.Music(tutorial.gameObject) and read .silence from what it returns. The rest of the tutorial setup (gManager, tManager and the cameras) stays as it is. If the helper's setup differs, for example in the size of levelMusic, the assertions that compare against silence are what would expose it. The existing tutorial test should pass unchanged. Along the same lines, the TextMesh/TextManager construction elsewhere is moving to the shared Text helper.